Several test classes each carry their own private copy of the timer-based helper that closes message boxes shown by manager calls, and one test inlines the same code. The copies differ slightly, one not even counting boxes. Consolidate them so there's a single shared behaviour.

Right now BusinessJobTestsD, BusinessJobTestsF and other test classes each define a private ClosingMessages that starts a Windows Forms Timer at 100 ms. On each tick it closes the first form in Application.OpenForms and counts it, while the helper runs the call and then stops the timer. One copy returns void and drops the count. The customer delete test spells the whole loop out inline. The static Database helper class is already the shared place for test plumbing like Scalar, so I'm moving one counting version there, made public with an Action parameter. That means adding a using for System.Windows.Forms to it.

Every caller then switches to Database.ClosingMessages. The void caller simply ignores the returned count. The inline test captures the Delete result through the lambda into a local and asserts the count of 1 directly. The classes that no longer need System.Windows.Forms, like the customer test file, should drop that using. Other test files probably have copies too and still need a look. The existing assertions of exactly one box per save or delete keep pinning the behaviour down.